In the DovozPN model configuration, the three consignment communication relationships for consignee, consignor and notify party point their foreign keys at the HL_ properties. They should use the consignment-level ones, so that consignment records link to their own communication rows instead of the house-level columns.

This configuration maps three one-to-many relationships: Consignment_Consignee_Communication with consignee_communication, Consignment_Consignor_Communication with consignor_communication, and Consignment_NotifyParty_Communication with notifyParty_communication. Each one names an HL_-prefixed property as its foreign key: HL_Consignee_CommunicationId, HL_Consignor_CommunicationId and HL_NotifyParty_CommunicationId. The navigations are consignment-level, so these keys are probably left over from copying the house-level mapping. As written, EF would join consignment records on the house-level columns. I expect the entity already has matching Consignment_*_CommunicationId properties, and I still need to confirm that on the model class.

The fix is to point each HasForeignKey at the consignment-prefixed property. I am not renaming the navigations, because the mismatch is only in the key. All three must change together so the mapping stays consistent. If the HL_ properties are also used by separate house-level relationships, those mappings must stay untouched. The EF model snapshot probably changes, so I need to check whether a migration is required. A test should check that building the model gives each of these three navigations its Consignment_ foreign key and does not give it an HL_ one.